The page that shows the no-internet alert and the pharmacy code information alert refers to the localized strings in a way that no longer resolves, so the app does not build. Both alerts should again show their texts in the language the user chose.

Inside this page, the no-internet branch and PharmacyCodeInformation reach the strings through Resources.AppLanguage. The class is a Xamarin.Forms page, since it calls DisplayAlert. In such a class the simple name Resources probably binds to the inherited Resources property, a ResourceDictionary, before the welrerio.Resources namespace is considered. Then AppLanguage is looked up on a dictionary and compilation fails. App itself now uses Resources as that property through Resources.Add, and the new markup extensions live in welrerio.Resources, so the clash has to be settled where the strings are used.

I write welrerio.Resources.AppLanguage in full at each use. The other view already does the same for your_prescription and has_been_requested. A using alias for AppLanguage would also work, but qualifying in place keeps the pages consistent and makes it obvious which Resources is meant. The keys stay the same: no_internet_alert, okay, and the three VCPharmacyCodeInfoMessage entries. Any other page that still writes a bare Resources.AppLanguage needs the same check. To verify, the project should build, and after App.SetCulture switches the language, both alerts should show text in that culture.